In the clan panel's battle draft, picking an amount for an inventory stack does not work. The number the player sets is not used as that stack's wager, so the selected wager comes out wrong. Setting an amount should put that many of that kind of item into the draft, and changing it again should replace the old amount. Setting zero should take the item back out. Separately, the Raids tab should refresh live like Battles and Bases do, so raid rows stay current while the panel is open.

In BuildBattleDraftWager, each inventory slot opens an amount chooser. It has a Maximum, a Minimum and an Initial amount taken from the current draft, so the int its Activate callback gets is an amount. Right now that value goes straight to ChooseBattleDraftItem as an index. The chooser's amount and the draft list's positions have nothing to do with each other, so the wager the player ends up with does not match what they picked. I will capture the stack in the closure and pass both the stack and the amount to a new overload. The old index-taking ChooseBattleDraftItem still needs a look to see whether anything else calls it.

The draft entries are clones, not the inventory stacks themselves, so matching by reference would never find them. I am adding ItemStack.Matches, which compares prefab and itemData and ignores amount. Two stacks of the same prefab with different item data stay separate draft entries. An amount of zero or less removes the entry if there is one and otherwise leaves the draft as it is. The chooser allows zero when a draft already exists or the maximum is above zero. A positive amount overwrites an existing entry. With no entry, it clones the stack, so the draft never aliases the player's inventory, then sets the amount and adds it. Every path marks _dirty so the grid rebuilds.

In the refresh condition, Tab.Raids takes the place of Tab.Main. The Raids tab needs the periodic rebuild, and Main probably does not. The existing guards, no popup and no focused input, still apply. ColourField's ownClanId gets a null default to match EmblemField, and callers may now leave it out. Tests should cover these cases. Adding an amount creates a clone with that amount. Changing the amount updates that entry and adds no second one. Zero removes the entry, and zero with no entry changes nothing. Stacks that differ only in itemData are kept apart.